The web ordering pages reached through the GirisYap login keep putting the user's password in every link they build. A login whose name or password has non-ASCII letters or spaces fails, because the browser sends the form URL-encoded. The user and password are held in shared static fields, so two waiters using the pages at once can overwrite each other's login. A client that disconnects before finishing a request line leaves its request thread running forever. The links should carry a session key in place of the password, encoded logins should work, each request should keep its own user, and an aborted connection should end its thread.

Today the GirisYap branch takes Kadi and Sifre straight from the query string with only the "Kadi=" and "Sifre=" prefixes stripped, so "Ay%C5%9Fe" and "%C3%A7ay+saati" never match a stored user. It stores them in static SimpleHttpServer.Kadi and Sifre, and every request thread shares those fields. The page links are rebuilt from parametrelerx, so they repeat the raw password. In the line reader, a read of -1 only sleeps 1 ms and loops, so a closed stream spins forever instead of ending the thread.

I will decode both values with WebUtility.UrlDecode, which also turns "+" into a space. I will mark Kadi and Sifre [ThreadStatic]. Since each HttpProcessor.process runs on its own thread, that isolates users without passing them through every method. After a password login succeeds, I will create a Guid key, map it to the user name in a concurrent map, and write it into parametrelerx[1] so the links carry it. On later requests, a key that maps to the same Kadi counts as logged in, and the lookup goes to HepsiniGetir with a null password. I still need to check that null there means "no password filter". On -1 the reader will return null. I need to check that the request parser and process cope with a null line and close the socket, instead of failing somewhere that keeps the thread alive.

The test should pin all of this. The table page must not contain "Sifre=BRAVAVIO", and following its SiparisSec link for MASA_1 must open that table's order page. A user "Ayşe" with password "çay saati" must log in through the encoded form. The test thread's Kadi must stay "Ayşe" after another request logs in. Finally, a processor fed a half line "GET / HT" whose client then closes must finish within 10000 ms.